When a scanned number has leading or trailing spaces, the raw length can reach 20 even though the trimmed value is shorter. The scan is then handled as a bar code and the request fails. Short padded scans should be treated as part numbers, not errors.

Right now the bar-code branch checks binModel.No.Length >= 20 on the raw string. Inside that branch JBarCode is set from binModel.No.Trim().Substring(0, 20). A padded part number such as one with trailing spaces passes the raw length test. After trimming it has fewer than 20 characters, so Substring throws ArgumentOutOfRangeException. The scan never reaches the part-number path. The fix is to test the trimmed length, so the condition and the Substring look at the same value. I'm keeping the rest as it is: StockInfoID still takes the untrimmed No, and a null No still throws as the comment says.

The same raw-length check appears in the sibling return-bin controller. It is in the build and staging paths, the corp path, and both GetStockInfoByNO-style lookups. All of them trim before Substring, so they need the same change. A test should send a value whose raw length is 20 or more but whose trimmed length is 19. It should take the part-number route without an exception. A trimmed length of exactly 20 should still be treated as a bar code.